Several small faults remain in the game. If a hi-score or settings save file is damaged, reading it fails but the file stays held open, so later saves cannot overwrite it and the bad file persists. The friends record can be set to the current height instead of the player's stored top score, and its check depends on Live sign-in rather than on whether a friends list was actually obtained. The thirteenth place is labelled "13rd" instead of "13th". Rocket thrust shake loses its fractional vertical part. All of these should behave correctly.

When the hi-scores, settings and Top20 files are loaded, each is opened with File.Open and handed to an XmlSerializer, but the stream is never disposed. If Deserialize throws on a truncated file such as a bare "<HiScores>", the surrounding try swallows the error, but the handle is still held. When the game later tries to save, it cannot write to the file, so a damaged save stays damaged for good. Declaring each stream with a using declaration releases it however the block ends, including on an exception. A try/finally would also work, but a using declaration is shorter and matches the other stream readers. LevelXML.Load has the same leak, so I'm making the same change there even though it still calls Close.

In the records pass, the friends loop is guarded by IsSignedInToLive, but what matters is whether a friends collection exists to iterate. A player can be signed in to Live and still have no list, probably, and then the foreach dereferences null. Checking friends != null ties the guard to the actual data. In the same block, when the local top score beats the friends record, the code builds the new Score from Height, which is the current climb, not the stored top score it just compared. It should use sessionMenu.TopScores.TopScores[i].TopScore so that the stored value matches the comparison.

The ordinal suffix switch sends case 3 to "rd" unconditionally, so 13 is shown as "13rd". I'm adding a check for displayed == 13 that gives "th". The branches for 1 and 2 still need a look to confirm that 11 and 12 are already handled the same way.

In the rocket, the vertical shake is computed as Random.Next(-10, 10) / 10 * thrust. That is integer division, so the result is almost always zero before it is scaled. Dividing by 10f keeps the fraction, and this has to be fixed in both places where shake is set. The tests should pin down two things. First, while thrust is held, the shake's Y eventually becomes non-integral. Second, after writing a broken "<HiScores>" and "<Settings>" and starting the game, toggling a setting and recording a score both end up in the rewritten files.